The F02 test helper that writes an opening stock row still dates it 20260401. The stock start date used across the tests is now 20250301. Opening rows written by the helper should carry that date, so that they line up with the stock period the other tests and the seed data expect.

AddOpening inserts an R31_SOUKO_HIN row for a warehouse and product with the given quantity. It hardcodes DEN_YMD and INOUT_YMD as '20260401'. Other tests are moving to 20250301. The C30 cleanup now restores ZAIKO_KAISI_YMD in C15_UNYO to '20250301'. LZ13 inserts its zero-stock opening row on that date, and the F02 assertion on the saved opening row now expects "20250301 20250301 9999". An opening row left at the old date probably falls outside, or at odds with, the stock start that the screens compare against. Opening stock written by this helper would then not match what F02 itself saves.

The smallest fix is to change both literals to '20250301'. I could read ZAIKO_KAISI_YMD from C15_UNYO at run time instead. But the other tests hardcode the date too, so a literal keeps this helper consistent with them. A test should pin down that rows from AddOpening and rows saved by F02 carry the same DEN_YMD and INOUT_YMD. It is also worth checking whether other helpers still write 20260401.